The five-string convenience Add on the grid list view's item collection hands back the item it creates. That makes it unlike a plain collection add. It should just add the item and return nothing, so the overloads read the same way and callers stop relying on a returned item.

Today this overload builds a ZenrarenGridListViewItem with an object initializer. The header text and the two bottom and two top descriptions come straight from the arguments. It then passes the item to Add(item) and returns it. I want it to end after that call and return void. The construction and the delegation to Add(item) stay exactly as they are, so whatever Add(item) does with the item is unchanged. Null strings still pass through untouched.

Changing the return type breaks every caller that uses the result, so I need to find them all and have each one look the item up in the collection instead. The compiler will flag them. The list tests also drop an assertion on noodles.GroupTitle. I should check why that check goes, rather than assume it follows from this overload. A test should pin down that one call adds exactly one item, and that the item carries each of the five texts in the right property.